The example app does not show several pieces of the shared library. It never reads its settings from Vault. It never exposes request metrics. Its Slack client is registered as a bare typed client, so the address and timeout are not configured. It has no message bus at all. We want the example to do all of this the way a real service would: config from Vault outside Local, a metrics endpoint, Slack configured from settings, and publish, send and request going over RabbitMQ to its own consumers. Then the example and its tests cover the library's wiring end to end.

Today Program builds the configuration straight from CreateBuilder and goes right on to AddAuthOptions. Nothing adds Vault, so the team's secrets never come in. I add the Vault source before AddAuthOptions, because the auth settings may well live in Vault. The call takes the example's assembly, probably to derive the project's name. Because it reads ASPNETCORE_ENVIRONMENT and needs Vault:Team, the tests have to run the hosts as Local by default. They also need a way to set variables for a while, with parallelization off, since those variables belong to the whole process.

SlackApiHttpClient is registered with plain AddHttpClient, so it has no base address or timeout from config. Switching it to AddServiceHttpClient with the name "Slack" binds it to HttpClients:Slack. That section is only checked when the client is resolved, so a test should resolve it and check three failures: the section is missing, the BaseAddress is not a valid address, and the Timeout is not positive. The settings files need that section too.

For the bus I call AddRabbitMq with two consumers. ExampleMessageConsumer takes its queue name from MassTransit. DefaultQueueConsumer is pinned to "telmerex-default", which is probably where IMessageBus.Send writes, so the name must match the library exactly. A new MessagesController exposes publish, send, request and inbox. The tests should pin down three things: publish reaches both queues, send reaches only telmerex-default and nothing else turns up a little later, and request comes back with the answer. After Build, AddMetricsService exposes metrics, and a test checks that the http_requests_received_total count for the Inbox action is non-zero.